The request wrapper catches every exception a handler throws and turns it into a bare 500, so the real failure never reaches the code that called it. Handler exceptions should surface again, and terminating a response should be strictly once per response.

WrapOnRequest awaits OnRequest inside a try/catch. Any exception is caught and answered with response.Terminate(InternalServerError). That only works because Terminate uses TrySetResult, which quietly ignores the second call when a handler has already terminated and then throws. I'm dropping the catch so the awaited exception propagates out of WrapOnRequest. I'm also putting Terminate back on SetResult, so a second call throws instead of being masked. Its comment has to say that Terminate must be called only once per response.

The trade-off is the one the old comment named. If a handler throws before terminating, nothing completes the CompletionSource. Whatever waits on OnTermination in HandleRequest may then wait forever, so I still need to check how HandleRequest handles a faulted WrapOnRequest. The test asserting a 500 followed by a working request no longer describes the behaviour and goes away with the catch.